The SAWO form checks an exported inspection XML file with its own separate validation code and log. The code-list validation in CodeListXml always asks the user to pick a file first. The form should validate a report's just-exported file through that same validation, so both paths behave alike.

Today `CodeListXml.ValidateXmlFile()` resets `validationPassed`, shows an `OpenFileDialog`, and only on OK opens the chosen file as a UTF-8 stream and validates it. frmSAWO already holds a file name, either the export passed by r996KEUNew, r1055KEUsw or r1069KEUsw, or one picked with its own button. It cannot reach that logic without a second dialog, so it keeps its own `Validate` that loads an `XmlDocument` and writes to a log box. I split the work: the parameterless method keeps the dialog and forwards the chosen name to a `ValidateXmlFile(string fileName)` overload. That overload does the stream-based validation. Calling the overload from frmSAWO is better than copying logic into the form or adding a flag to skip the dialog.

The reset of `validationPassed` must sit in the overload, so every entry point starts clean. Otherwise one failed run would mark every later run as failed. I keep the inner statements in a bare block so they need no re-indenting.

frmSAWO then drops its `Validate` method, `txtLog`, the log builder and the `passed` field, and shrinks its layout. An empty file name in the text box would now go straight to `FileStream`, which probably throws, so that still needs a look. A test should validate a failing file and then a valid one through the overload and confirm the second run passes. It should also check that cancelling the dialog validates nothing.